The main FIBEX explorer window fails in several ordinary situations. Opening a FIBEX 2 file whose path contains spaces hands a broken argument list to the older explorer. If the helper executable is missing, the failure is unclear instead of a plain message naming the file. A file whose root element has no version attribute makes the open crash rather than load. Export to JSON with no file open throws instead of doing nothing. All of these should be handled gracefully so people can keep working.

When a FIBEX 2 file is opened, the form builds a `proc` whose `FileName` is set only when the helper executable exists under `AppDomain.CurrentDomain.BaseDirectory`. Its `Arguments` are `OpenedFilePath` followed by a suffix string. If the helper is absent, nothing stops `proc.Start()` from running with no file name. The path is also passed unquoted, so a path with spaces, such as "old fibex.xml" in the test, splits into several arguments. I'll add an `else` branch in each place the executable is looked for. It shows a `MessageBox` naming the missing file and returns early, before `Application.Exit()` or `Start` can run. I'll also wrap the path in double quotes. I'm quoting only the path and leaving the suffix alone, because that suffix's content stays unread and I don't want to change its meaning.

The version check reads `rootNode.Attributes[...]` and then `.Value` directly. When the attribute is missing, the indexer returns null and the open throws. With null-conditional `?.Value`, a missing attribute compares unequal to both strings, so `SelectedIdx = 2` is not chosen. The code then probably goes on to the normal path, which the test expects, since the window title should show the no-version file. Throwing a clearer error would be the other choice, but these files are otherwise fine and should just open.

`ExportToJson_Click` dereferences `_uFibex` even before anything is loaded. An early return when it is null keeps the menu item harmless. The tests should check three things. Clicking export on a fresh window writes no JSON file. A sample with the `VERSION` attribute stripped still opens and sets the title. A FIBEX 2 path containing a space reaches the helper as a single argument. The dialog-answering test helper has to be generalised for the follow-up dialogs.